The OF7 case export no longer builds, or no longer finds the inlet, now that boundary types are unified. It still compares against `BoundaryConditionType.Inlet` and imports `CORE.Library.EnvFile`. The exporter should pick up the atmospheric boundary-layer inlet, with or without terrain, the same way the OF5 exporter and the directional roughness setup do, so that the inlet data gets written.

In two places, the OF7 exporter loops over `caseCompiled.Domain.BoundaryConditions` and keeps the last condition whose `Type` equals `BoundaryConditionType.Inlet`. If none matches, it falls back to an empty `new BoundaryCondition()`. Boundary kinds are now described by `Utilities.BoundaryType`. The OF5 exporter and `SetDirectional_z0` both treat `atmBoundaryLayerInlet` and `atmBoundaryLayerInletWithTerrain` as the inlet. I use that same pair of checks here so that the exporters agree. I don't match on the condition's name. The `EnvFile` using is probably unused, and it may no longer resolve, so I drop it.

Both loops keep their "last match wins" behaviour and keep the empty default. A case with no ABL inlet still produces an empty inlet, as before. Other exporters or view models that still use the old enum values need a look. A test should build a domain with a terrain inlet and check that the OF7 output uses its values. A second test should cover a domain that has no inlet at all.